The car shipment report for a given day sometimes lists the same product more than once within a lot. This happens whenever CAR120 holds shipments of that product under different gubun values. Users want one row per product, with the box and each quantities summed across every kept shipment type. Duplicate rows make the daily totals hard to read and easy to misreport.

The query joins CAR120 to WJ020, keeps rows for the requested saup and ymd, and uses RTRIM to drop the 반품 and 선출 gubun values. It then groups by lot, product code, name, unit, cnt, and also t.gubun_120. gubun is never selected, so that last grouping column only splits one product into several rows, one per remaining gubun, each with a partial boxqty and eaqty sum. The comment even says so. I'll remove gubun from the GROUP BY and drop that sentence from the comment. The RTRIM exclusion stays, so excluded types still drop out. That is better than deduplicating CarShipRow in C#, which would mean re-summing in application code. The other columns are all product attributes from WJ020, so they should not add splits.

The product query in SalesRepository groups by t.gubun_120 the same way without selecting it, so I'll fix it in the same pass. A test should seed one product with two non-excluded gubun values plus a 반품 row. It should then check for a single row whose quantities equal the two kept rows summed, in lot and name order.